Three problems in this controller. When a user is already logged in, an OrgId request header still overrides the session's connection string. Uploaded files land in the app's working directory instead of under wwwroot, so they cannot be served. The SignalR upload path renames every file with its extension whenever a user is logged in, with no check on that extension.

Right now the constructor picks the connection string from Common.GetConnectionStringByOrgId whenever the OrgId header is non-empty. A logged-in user's request can therefore be pointed at a different organisation's database just by carrying that header. The header lookup should apply only when SecuritySession.UserProfile is null, meaning no session is established. When there is a profile, the session-based connection string stays in effect. I still need to check how strConnectionString is set in that case.

In the upload action, the FileStream path is Directory.GetCurrentDirectory() + strPath + filename, which puts files outside wwwroot. I'll add "/wwwroot" in front of strPath. The directory that gets created for that path probably needs to match, so I'll check it. In the SignalR file handler, the rename to "SignalrFile" plus a timestamp and Extension, along with storing FileName in the session, should happen only when Common.ValidateDefaultExtension(filename) accepts the name. Tests should cover four things: a logged-in request that carries an OrgId header keeps the session connection; an anonymous request with the header still resolves by OrgId; an uploaded file appears under wwwroot; and an unaccepted extension skips the rename and does not set the session FileName.